Layers recorded from live actions come out bare. They have no link back to the live input that produced them, and they carry none of the default filters such as locomotion, treadmill or toe bend. So a freshly recorded clip's filter controls show those filters as unavailable and cannot toggle them. Recorded layers should start out with the same defaults and input link a live layer has.

Right now, when recording starts, the animator clears _recordedLayers and creates a new BaseLayer for each live action with only role set from action.layerRole. Nothing ties that layer to the live input component, and its action has no constraints. The clip-level queries (GetLocomotionData and the treadmill and toe bend status) and the StudioScene locomotion, treadmill and toe bend setters all look for constraints on the body layer. GetLocomotionData also resolves the suit device through the layer's live input. A recorded clip therefore reports nothing, and the locomotion setters in StudioScene throw.

I set liveInput to a ComponentReference built from action.GetLiveInputComponent<BaseLiveInputComponent>(). I populate the action's constraints from BaseConstraint.CreateDefaults(action.layerRole), so face and hand layers get their own role-specific defaults and only the body layer gets the body filters. CreateDefaults probably needs the treadmill and toe bend cases, and that still needs a look. A test should record a body action and assert that locomotion, treadmill and toe bend are available. It should also check that the device lookup works for a suit, and that a null live input component is handled.